The framework's enums are being brought onto one naming scheme: the "nothing chosen" member is called None everywhere, one relation-object-type enum is shared, and the synchronization levels use their new names. The table metadata class still uses the old names, so it no longer compiles against the reworked types. Tables should also be recognised through the same database-object contract that views and triggers now implement, so callers can handle all three alike. Behaviour must stay the same: which tables get the synchronization ID field and index, and when a relation becomes unique.

Right now CTableInfo checks GetSynchronizationType() against CTableSynchronizationType.IDAutoMatch in three places. In the field loading path it appends the synchronization ID field with the highest field ID plus one, after rejecting stored rows that already contain it. In index loading it adds a unique index under GetSynchronizationIDIndexName(Name) and rejects a stored index with that name. In index-field loading it gives that index the synchronization field in ascending order. The relation code compares UniqueSelectionType with CObjectRelationUniqueSelectionType.Default and RelationObjectType with CObjectRelationObjectType.Table. After the enum rework these members and types use new names, so the file fails to build.

The rework follows one pattern. The "unset" member becomes None, as in CConstantOrderType, CRecordTopSelectionType, CRecordRequireType, CRememberMeType and CPartButtonObjectType, and the no-access values become InAccessible. For this file that means the unique-selection check compares against None. The relation type check uses the shared CRelationObjectType.Table, in both the project-and-DatabaseObject ID match and the loop that casts RelationObjectInfo to CTableInfo. The synchronization threshold becomes CTableSynchronizationType.Synchronize. I read that as the new name for the lowest synchronizing level, but before editing I still need to check the enum's order to confirm that the >= comparison selects the same tables as before. The part-level GetSynchronizationType now tests against CDefaultTableSynchronizationType.Default and shifts values by one step, so the table-level ordering has to match that mapping too.

I could wrap the threshold in a single helper, or keep aliases for the old enum names so this file could stay as it is. Aliases would leave two spellings in use, which the rework is meant to end. A helper would be a separate refactor. So I rename the members in place and keep the comparisons exactly as they are, because the goal is to change names, not behaviour. The comment above the unique-selection check still says "left at Default", and I should update it to say None.

The three synchronization checks must stay identical. If field loading and index loading disagreed, the index-field step would look up an index that was never added and fail, or an index would be created without its field. The relation rule must also still run only for the unset value: an explicit choice must never be overridden, and a relation over a virtual or non-unique index must stay as it is. Adding IDatabaseObject to CTableInfo needs its members, so I still need to look at what the interface requires and whether CDataObjectInfo already provides them. CViewInfo and CTriggerInfo take the same interface, so any code that dispatches on concrete types may now be able to use the interface instead.

Tests should check the following. A table at the synchronization threshold gets the synchronization ID field, the unique index with the generated name, and that field as the index's only field. A table below the threshold gets none of them. A stored field or index that collides with the generated name is still rejected. A relation with UniqueSelectionType None whose fields cover a non-virtual unique index becomes Unique. A relation with an explicit selection is left unchanged. The lookup by project ID and DatabaseObject ID still finds only table relations. A CTableInfo can be used wherever the database-object contract is expected.